In SplashScreen, the login flow and the daily crate date code use opaque local names. In LoginAccount, `x` holds the number of seconds since the account's last session check, and `sessionState` is a timestamp rather than a state. In the daily random crate setup, `a` is the split date-and-time string. Anyone reading the active-session guard has to reverse-engineer what these mean. Please give them descriptive names. Behaviour must not change.

In LoginAccount, `x` starts at 100. In the else branch it is reassigned to the whole seconds between `actualDate`, parsed from `_loginData[1]`, and the value parsed from `_loginData[5]`. That value is called `sessionState`, but it is really the time of the last session check, as the "LAST CHECK WAS ... SECONDS AGO" log says. If the result is under 60, the error panel tells the user to retry in `60 - x` seconds. Further down, `dailyRandomCrateNextDate` is split on a space and only the first element is kept, in a local named `a`. None of these names say what they hold.

I'll rename `x` to `secondsSinceLastCheck`, `sessionState` to `lastSessionCheck`, and `a` to `nextDateAndTime`, and update every use: the log, the `< 60` comparison and the retry message. I'm keeping this to renames only. Pulling the 60 into a named constant or rewriting the date handling would be reasonable, but it widens the change beyond clarity and mixes refactoring with renaming. The initial value of 100, the `< 60` threshold, the `(int)` truncation and the split on a space all stay exactly as they are.

These are all method locals, so no other file or caller is affected. I only need to confirm every occurrence is renamed so the code still compiles. The test that matters is behavioural: a gap of under 60 seconds still shows the message with the same remaining-seconds text, 60 seconds or more proceeds as before, and the crate date still keeps only the part before the first space.